In the offline article view, the extra picture slots (pictures 2 to 4) and the thumbnail strip do not reliably follow the selected article. When I move from an article with several pictures to one with fewer, the old pictures can stay on screen, or the slots stay visible when they should be hidden. Changes made after the view is bound also do not always show up. The picture slots should always show only the current article's pictures, and hidden slots should collapse. Otherwise users see pictures that belong to a different article.

Right now the picture-slot properties Picture1 to Picture4, Picture2Visibility to Picture4Visibility and ThumbnailVisibility are plain auto-properties. ArticlePicture already raises RaisePropertyChanged, but these do not. So when the view model assigns them while loading an article, the bound view gets no notification and keeps whatever it first read. The loading method also sets ArticlePicture, _picture1Id, _selectedPictureId and Picture1, and then builds the extra picture list. It never resets _picture2Id to _picture4Id, their images, or their visibilities first. Any slot the new article does not fill therefore keeps the previous article's state.

I'm converting each of these properties to a backing field whose setter raises RaisePropertyChanged, in the same style ArticlePicture already uses. That keeps the class consistent and makes every assignment visible to bindings. It is simpler than raising the notifications by hand at the end of the load method, which would be easy to forget in later code paths. Then, right after Picture1 is set, I clear the ids of slots 2 to 4, null their images, and set their visibilities to Visibility.Collapsed. The code that follows can then fill only the slots the current article actually has. I'm leaving ThumbnailVisibility out of the reset. It probably gets its own value later in the method, but I should check that it is assigned on every path, including when there are no additional pictures.

Edge cases to cover are an article with no extra pictures, and moving from four pictures to one. In both cases the unused slots must end up collapsed and null, and their ids must be 0. An id left at a stale value could let a click select a picture from the old article. A test should load article A with several pictures, then article B with fewer, and check the values of Picture2 to Picture4, their visibilities and the slot ids. It should also record PropertyChanged events to confirm that each slot property raises a notification.